Pressing a completion filter's key gesture while the completion list is open does nothing useful. In the example's SimpleBasic editor, Alt+K should switch the list to keywords only and pressing it again should bring back all items. Today the gesture is not routed to the open completion session, so keyboard users cannot toggle filters. The example should also offer such a keywords filter so the behaviour can be seen and tested.

Right now the editor's command-key handling matches a filter's KeyGesture and then replays the keystroke straight into the view through OnViewKeyDownInternal and OnViewKeyUpInternal. Alt+K arrives as a command key, not an ordinary key down, so the open sessions probably never see it. The completion session's OnViewKeyDown also has no case for filter gestures and falls through to the base handler. I'll have the editor raise its own OnKeyDown and OnKeyUp so that both the view and the sessions get a full keystroke. In the session's default branch I'll look up the first CompletionFilter whose gesture matches e.KeyData and ask the list's footer control to activate it. I mark the event handled only when that activation succeeds, and otherwise keep calling the base handler. The null-conditionals cover the case where no list or footer exists.

The example's SimpleBasicIntelliPrompt gets a "Keywords" toggle-button filter bound to Alt+K. The test sets up a document that declares Sum, so that the keyword Sub and the word Sum are both items. It invokes ProcessCmdKey through reflection and checks that the call returns true and that the filter becomes active. It then checks that Sub stays in the list while Sum drops out, and that a second Alt+K brings Sum back.